There are misspelled identifiers in the VALSAVIK.CFiles code. In the divider-setting logic, the local holding the computed divider for a CFG_DIVIN register is spelled "exactDivindVal", which matches neither "divin" nor anything else the surrounding code uses. In the consumption calculation, the NAMUR input helper is spelled "getNameur". The typos make the code harder to search and read. I want both names corrected and consistent with the domain terms, with no change in behaviour, so that later work on dividers and consumption is less error-prone.

In the divider routine, the local ushort `exactDivindVal` starts at 1, which the comment calls the "default divider to divin". When `maxCFGBasefrVal` is below `initSpeedVal`, it is scaled by their ratio. It is then validated through `tryValidValue`. After that it is either added to `listCFG_DIVIN` or written straight into `dataIC4` next to the matching `CFG_INFLT` register. The stray "d" in the name doesn't match the `divin` wording used in the comment and in `listCFG_DIVIN`, so searching for "Divin" is misleading. I'll rename it to `exactDivinVal`. In the other file, `getNameur` adds up the NAMUR input consumption. Its correct spelling is `getNamur`.

Both fixes are pure renames. `exactDivindVal` is a local, so every use sits inside this one method: the declaration, the scaling assignment, the two `tryValidValue` calls, the `listCFG_DIVIN.Add`, and the `dataIC4` write. All of them have to change together or the build breaks. `getNameur` is a private helper. Its caller, the `Consumption` getter, must be updated in the same step. It probably has no other callers, but I'll search the project to be sure, including any reflection or string lookups. I won't rename anything else here, such as `CIC4ariables` or `sloucena`. Whether those names are odd or intended is unclear, and widening the scope would blur a rename-only change.

There are no behavioural edge cases. The arithmetic, the `(ushort)` truncation, the validation calls, and the error return paths all stay exactly as they are. The compiler is the main check. A regression test could pin down `Consumption` for a fixed register set, and it could check that the divider write produces the same `CFG_DIVIN` and `CFG_INFLT` values as before for a speed that triggers scaling and for one that doesn't.